When a curved pipe is imported as a series of line segments and Civil 3D fails to create one of the segments, the import carries on with a null pipe id and then breaks further down. The failed pipe should be reported as an import error by name, and the import should stop processing it.

Right now the loop over the polyline points calls Network.AddLinePipeToNetwork and passes pipeId by ref. It then goes straight on to build the segment name and call Pipe.AttemptToUpdatePipeName and Pipe.ConnectPipeToStructures with that id. If the network call can't build the segment, for example because the geometry is degenerate or the family or size is invalid, pipeId probably stays ObjectId.Null. Every later call then works on an invalid object, and that likely throws or leaves a half-built pipe.

I check pipeId.IsNull right after the call. If it is null, I add Translation.Error_ImportFailed, formatted with the pipe's name, to ImportPipeErrors and return. That way the user sees which pipe failed, the same way other import failures are collected, and the rest of the import is not aborted. Earlier segments may already exist, and whether they should be cleaned up still needs a look. A test should make segment creation fail and check that exactly one error with the pipe name is recorded and that nothing is connected.